The likes feature misbehaves when it works out where an item lives. It records likes against the root web rather than the web the item belongs to. The URL helpers also return wrong or truncated web paths, and they throw when a page URL has nothing after the Lists segment. Likes should be attributed to the correct web and list, and these URLs should be handled without errors.

I see three separate faults. In the save path, FillEntity is passed rootWeb even though the item's list belongs to web, so the entity gets filled with root-web context instead of the item's own. The web-URL extraction takes LastIndexOf('/') and then calls Substring(0, pageUrl.Length - idx). That treats an index as if it were a length remainder, and the second trim makes the same mistake. The result is garbage for most paths, or an out-of-range exception. The intent is to drop the last two path segments, so each step should just be Substring(0, index).

In ExtractListWebRelativeUrl, the piece after URL_SEPARATORS.Lists is cut at IndexOf("/"). When the URL ends right at the list name, that returns -1 and Substring throws. I'll keep the whole remainder when there is no slash. I'm not adding deeper validation. The web-URL helper still assumes at least two slashes, and I'll note that rather than widen the change. Tests should cover a nested page URL where both trailing segments are removed, a list URL with and without a trailing path, and a subweb item whose like is stored against its own web.